Machines with several reel engines cannot get the slot's multi-engine reel engine from the container as an IMultiReelEngine. The component that owns the engines does not expose that interface, so machine modules have no way to reach the list of engines, the active index, or the per-frame update of the non-slot engines. A resolvable IMultiReelEngine backed by the existing component is wanted.

Today the shared module registers MultiEngineReelEngineComponent only as ReelEngineComponentBase. That component keeps the engines in the environment's MultiReelEngines and updates every engine other than the slot's from a private OnPulsate handler. IMultiReelEngine exists, but nothing in the container provides it. I plan to have the component implement the interface, which will extend IUpdatable. It will expose ReelEngines and GetActiveEngineIndex from the environment, with GetActiveEngineIndex defaulting to 0 when the environment has no engines. The pulse loop moves into a public Update(GameTime) that the handler calls.

In the module I resolve IMultiReelEngine as a cast of the ReelEngineComponentBase instance already registered. I am not registering MultiEngineReelEngineComponent a second time because the cast keeps a single instance per lifetime scope. A separate registration would create a second component with its own state and subscriptions. The cast only holds while this module's registration stands. If a machine module swaps ReelEngineComponentBase for a type that does not implement IMultiReelEngine, the resolve will throw, and those overrides still need checking. A test should pin down that IMultiReelEngine and ReelEngineComponentBase resolve to the same object within a scope, and that Update skips MachineEnvironment.ReelEngine.